The achievement item code compares item and money types against bare numbers: 6 for jewel, 5 for gold, 2 for summon/cash. It is hard to read and easy to get wrong. These checks should say by name which resource they mean, and behave exactly as they do now.

In DefaultAchieveItemData, the icon choice tests `_tbl.ItemType_` against 6, 5 and 2 to pick "icon_jewel", "icon_coin" or "icon_summon". The reward handler tests `curMoneyType` against 5 and 6 to decide whether the returned `curMoney` goes into `gold_` or `jewel_`. The meaning of those numbers lives only in the reader's head. The same 5 and 6 pattern shows up in UIBattleModes for entry fees, so the codebase is drifting. I'll cast the int to `eResType` and compare against `kJewel`, `kGold` and `kCash`. That keeps the field types untouched and leaves the table and network parsing as they are.

Since behaviour has to stay the same, the one real risk is the enum values. `kJewel` must equal 6, `kGold` 5 and `kCash` 2. I still need to confirm that in the `eResType` definition, especially that "cash" really is what 2 meant here, since it maps to the summon icon. Casting an unknown int to the enum just fails every branch, as before. For unknown types `icon_str` stays "0", so that icon lookup behaves as it does today. A quick test should check that types 5, 6 and 2 still produce the same icons and the same gold and jewel updates.